Each UI test class repeats the same setup and teardown: reset the database, start the program, and dispose the form afterwards. Restarts in the middle of a test are also hand-written each time. This duplication is error-prone. All test classes should share one common way to get a freshly started program, optionally with extra sample data, and to restart it.

Today FilterTests implements IDisposable itself. It holds a ReadOnly frm, calls ResetDatabase and StartProgram in its constructor, and disposes frm in Dispose. EntryTests, SearchTests, GridTests, ReportTests and OutputTests carry the same block with small differences. Some use a ReadOnly field and some a mutable one. ReportTests runs ExecSql between the reset and the start. GridTests, OutputTests and one SearchTests case restart the program partway through, either by hand or with a second form in a Try/Finally. StartTests starts the program inside the test body. I'll pull all of this into one abstract base class that every test class inherits from.

The base takes an optional setup SQL so that ReportTests can insert its rows before the start, and it offers Restart. Restart has to reassign frm, so the field is protected and not ReadOnly. For FilterTests, the field, constructor and Dispose go away, and frm now comes from the base. The existing tests should pass unchanged.